Submitting a search in the embedded browser's query form lets the page do its normal form submission, so the page reloads or navigates away instead of just sending the query to Unity. Also, after the favorites panel restores a minimized browser, the main view and top controls stay disabled and unusable. Both should work.

The inline HTML controls define a submitted handler that posts 'QUERRY_' plus the value of the query input through window.vuplex.postMessage. Nothing stops the browser's default form submission, so after the message is sent the page probably reloads or navigates, wiping the controls. The handler already runs on submit, so I'll have it take the event and call preventDefault first. That is less invasive than rewriting the form markup or swapping the submit for a button click handler. Whatever binds submitted to the form still needs a look, to confirm it passes the event object; if it doesn't, e will be undefined and the call will throw.

In the favorites toggle callback, the branch that calls MinimizeBrowser(false) and AdjustMinimizeVisuals leaves _WebMainView and _WebTopControls disabled. Probably the minimize path turned them off. So I'll re-enable both right after restoring. A test should check two things: submitting a query sends exactly one QUERRY_ message and keeps the page loaded, and opening favorites from a minimized state leaves both views enabled.